The manual window needs to jog an axis and stop the jog, but the controller command set has no jog entries, so that window has nothing meaningful to send. On this controller a jog is just a scan, and stopping a jog is stopping that scan. I want jog and jog-stop commands that always send exactly the same codes as scan and stop-scan, so the manual window reads clearly without a second set of numbers to keep in sync. Existing behaviour elsewhere, such as message lookup, axis buttons, radius rounding and rail counts, must stay exactly as it is.

The command enum currently ends at cmd1STARTSYNC = 80 and has no entry the manual window can use for jogging. As far as I know the controller has no separate jog instruction: a jog is a scan, and ending it is a stop-scan. So I give the enum two members, cmdJOGN and cmdJOGSTOP, that are defined as cmdSCAN and cmdSTOPSCAN, with a short comment saying why. Defining them by name rather than by number means they can never drift from the scan codes. New numeric codes would be wrong, because the controller would not recognise them.

Aliased enum values have side effects I need to check. Enum.GetName and ToString on a shared value may return either name, so any logging or display that turns these commands into text could start printing JOG where it used to print SCAN. A C# switch over this enum cannot have a case for both cmdSCAN and cmdJOGN, since that is a duplicate case label. I still need to search the project for switches, dictionaries keyed by these names, or reverse lookups that assume each value is unique.

The other files being changed probably bring another type or namespace called Conversion into scope, so a bare Conversion.Val or Conversion.Int could now resolve to the wrong thing or fail to compile. I fully qualify those calls as Microsoft.VisualBasic.Conversion. This covers the message-number parse, the axis-button lookup by name, Ric_Raggio and the SARails split. Behaviour should be unchanged: Val still parses the leading number, and Int still floors. I should search for any remaining unqualified Conversion uses elsewhere in the project.

Tests should check that cmdJOGN equals cmdSCAN and cmdJOGSTOP equals cmdSTOPSCAN. They should also confirm that the qualified calls behave as the comments say. Ric_Raggio truncation to three decimals should give 12.345 from 12.34567 and -1.235 from -1.2345. Seven rails in bench-file mode should give SARails and TRRails equal to 3. Message strings with a numeric prefix before "-" should still resolve through MsgServer.